When the low-stock list fails to load because of a server error, a network failure or a timeout, the view gives no explanation of what went wrong. It should show the error message where the rows would be, so users know the list did not load. Only the most recent request's failure should appear.

Right now the catch for ServerError, HttpRequestException and TaskCanceledException just sets data to null and carries on. The rest of the method probably treats that as "nothing to show", so the user sees either an empty list or whatever was there before, with no sign that anything failed. The exception message, which says what happened, is thrown away.

I'll handle the failure inside the catch and return from there. First I compare the ask token with _ask, the same staleness idea the later comment describes, so an older request that fails late cannot wipe out a newer one. Then I clear _rows and put in a single wrapped, centred line of text with the message, using Words with the "Danger" brush, at size 13 and with some vertical margin. Returning early keeps the counts and filters from being touched by a response that never arrived. A test should cover two cases: a failing latest request replaces the rows with the message, and a failing superseded request leaves the current rows alone.